Tapping a schedule item in the list does nothing: the tap is received, but the item's details never open. The same happens with school activity items. Tapping an entry should act on that entry. The schedule adapter should also accept any list-like collection of schedules, not only a concrete List.

In ScheduleAdapter, view_Click casts the sender's Tag to an int position and then does nothing with it. In the bind method I set CreatedAt.Text from schedules[position].Tag. I never write the position onto viewHolder.ItemView.Tag. So the handler reads a Tag that I don't set in the lines I have, and even when the cast works, the position is thrown away. The fix is to store the position on ItemView.Tag when binding and to pass it to OnClick from view_Click. The school activities adapter has the same gap, and I am fixing it in the same way. Binding the Tag on every bind matters because recycled holders must carry their current position, not a stale one.

I am also widening the schedules field from List<Schedule> to IList<Schedule>. Callers can then hand in other list types. The constructor and any callers probably need checking, along with any List-only methods used on the field. A test should bind several positions, tap one, and check that OnClick receives that same index, including after the view has been recycled.